On this stage the lift count is never set, so it carries over whatever the previous floor left, even though the stage places one lift. The stage can end up with a missing lift or leftover ones. Entering it from any floor should give exactly one lift.

Right now this setup routine places the star and sets n_brick_count to 9, f_brick_count to 5, ladder_count to 3, soward_count to 2 and posion_count to 1 before calling Next_Floor. It never assigns updown_count, yet upDown[0] is positioned for this stage. How many lifts Next_Floor activates therefore depends on which floor ran before. The behaviour is order-dependent and the layout breaks unpredictably.

The fix is to set updown_count to 1 here, next to the other counts. The stage positions exactly one lift, so that matches its layout. Leaving lifts to a general reset would only ever give a neutral value, probably 0, which is wrong here. sphere_count and wood_count can still rely on Initialization_Count zeroing them. I still need to confirm that Initialization_Count really runs before every stage setup and resets limits and downCheck as the nearby comments claim. The comment here should say that only the sphere and wood counts are left to that reset. A test should load this stage after floors with more lifts and with none, and check that exactly upDown[0] is active each time.